FOREX touchline records from the ticker plant contributors feed sometimes arrive with no description. When that happens but a composite symbol is present, the description should fall back to the composite symbol. Today these records keep an empty description, so the UI shows a blank name for the instrument.

In the FOREX touchline handling, when RemoveTrailingNullChar on m_btDescription gives an empty string, the code checks m_btCompositeSymbol. If that is non-empty, it calls Buffer.BlockCopy, but the source and destination are both m_btCompositeSymbol. The copy does nothing, and m_btDescription stays empty. The intent is plainly to fill the description from the composite symbol, and the else branch returns 0 when neither is present. The fix is to make m_btDescription the destination, keeping the source offset, destination offset and count at 0, 0 and 21.

I need to confirm both byte arrays are at least 21 bytes long, or BlockCopy will throw. I'd also like to check whether other touchline branches nearby have the same self-copy. A test should send a FOREX touchline with a null-filled description and a populated composite symbol, then check that the description equals the symbol. A second test should confirm that a record with both fields empty still returns 0.